The W_StocneEvlaDor form has no warning-message method of its own. Code that runs against this window and asks it to show a warning has nothing to call. It should be able to show a warning with a title and text, the same way the main shell window does, so users see the alert.

The W_StocneEvlaDor DataWindow already has a few thin one-line forwarding members. EnableSto calls Lormeza.Functions.Odomkni(this), and _Návrat calls Utilities.Functions.F_Návrat. It has no WarningMessage of its own. Some code probably calls WarningMessage on this window, most likely through late-bound __Usual dispatch, and expects it to exist. It fails today because the form doesn't expose it. The shell window, Global.Functions.oShellOkno, already has a WarningMessage that takes a title and text.

I'll add a public virtual WarningMessage(cTitle, cText) that forwards both __Usual arguments unchanged to oShellOkno.WarningMessage. This follows the existing expression-bodied wrapper style. It also keeps the look and behaviour of warnings in one place, rather than building a separate message box in this form. It's virtual so subclasses can override it, and it returns void because callers only need the side effect. The callers still need checking to confirm the title comes first and the text second. A test should confirm the call reaches the shell with both values intact.